After logging in, the main window shows only the info box and never runs anything. It should run every .sql file in the configured SQL file folder against the database the user just logged into. Each script should appear as its own entry with its file name and result, in a predictable order. A script that fails should show its error without stopping the others. If the folder or the connection fails, the info box should explain why.

Right now `MainViewModel` holds `ScriptResultObjects` and the shared `InfoTextBox`. The loading method only blanks `InfoTextBox.Result` and adds it to the collection. It has no connection details and nothing calls it once a login happens, so the grid never gets real rows. The login data lives in `LoginViewModel`. Since MvvmLight's `Messenger` is already available, I want a constructor that registers for a `LoginViewModel` message. It builds the connection string and then calls `LoadSqlFiles`. I still need to check that the login side actually sends itself through `Messenger.Default` on success.

I build the string with `SqlConnectionStringBuilder` rather than concatenating text. That way a password or server name containing a semicolon cannot break the string. Its properties reject null, so each login field is coalesced to an empty string. `IntegratedSecurity` is passed straight through.

For execution, I read the files from `StaticAppSettings.Settings.SqlFilePath` with a `*.sql` filter. I sort them, because `Directory.GetFiles` gives no guaranteed order. All scripts run over one opened connection instead of reconnecting per file. Each file runs with `ExecuteScalar`, and a null result becomes an empty string. Each file gets its own try/catch, so a bad script records its exception message as its own result and the loop continues.

A separate outer catch handles a missing directory or a failed `Open`. It writes that message into `InfoTextBox.Result`. That is why the info box is still added first, before anything can throw.

Tests should cover several cases. Rows should come out in sorted file-name order, with file names only and no paths. A failing script should show its error while later scripts still run. A missing folder or an unreachable server should surface in the info box. A null-valued login should not throw.